The virtual UI's Set methods use different parameter names for the same ideas depending on which control or widget presenter calls them. Examples are hint/placeholder, textSize/fontSize, enabledWhen/isEnabled/enabledFn and onTextChanged/edited. Presenters are therefore inconsistent and hard to write against. I want one consistent set of named arguments across all form widget presenters, including this text answer box.

Right now this presenter configures its answer box through Set with hint, textSize, onTextChanged, onEditBegin, onEditEnd, visibleWhen and enabledWhen. Other presenters describe the same concepts differently. The OCR widget uses placeholder, edited and showFn. The barcode and file widgets use isVisible, isEnabled and actionTapped. Date and time widgets use onValueChanged and is24Hr. The video widget uses activeWhen, hidden and click. The underlying need is that the virtual controls' Set signatures are being unified, so every caller has to move to the common names. Those names are text, placeholderFn, fontSize, textChanged, editStarted, editEnded, visibleFn, enabledFn and tapped. maxLength and disablePredictiveSpelling keep their names.

I am renaming only, not changing behaviour. The lambdas keep exactly the same conditions. The hint still shows only when Model is non-null and not read-only. Visibility still depends on AppearanceHint not containing "islabel". Enabled still requires IsReadOnly == false. I keep the old names out rather than adding overloads, because two spellings would defeat the point. Since these are named arguments, any caller I miss fails to compile, so the compiler will find the remaining presenters. A test should confirm that text changes still call SetAnswer and that the read-only and label-hint conditions still drive placeholder, visibility and enabled state.